The COM interop wrappers in the ECompositeViewer namespace pass TypeLibType, ClassInterface and TypeLibFunc bare numbers cast to short, such as 2, 0 and 0x40. Readers can't tell what these mean without a lookup. Use the named enum values, with identical metadata and behaviour.

CAdViewerEvent_UpdateUiItemClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its siblings have the same forms, and CAdPageViewerProxyClass also uses TypeLibFunc(0x40) on its underscore-prefixed methods. The numbers map to TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden. I'm switching to those enum overloads because they are the readable choice, and the alternative of a comment beside each literal would still leave the magic numbers. Each attribute's short and enum constructors should record the same value, so the emitted metadata and COM binding should not change. The values must map exactly, so I won't tidy anything else while I'm here.

The same substitution is needed in every coclass wrapper in the namespace, including ones I haven't opened yet, so I'll search the whole project for the remaining literal forms. Each file probably already imports System.Runtime.InteropServices, but that still needs a look. For a test, I'd reflect over the classes and check that each attribute's Value still matches the old number.